When a border density trace shows several groups, a group's curve is supposed to be scaled to its own peak, so that each group's trace reaches the outer side of the band. At present this depends on group order. A sparse group drawn after a denser group ends up squashed, because it is scaled against the denser group's peak. It should reach the band's outer edge whether it comes before or after a denser group.

The per-group loop in HistogramLayout walks groupIndex from startGroup to numGroups and computes each group's density curve. trace.MaxDensity probably accumulates the highest density seen so far and is used to scale the curve into the band. It is never reset between groups. For a border trace, which the layout marks with Wide = -1, a group drawn after a denser one therefore inherits the larger maximum and falls short of the band's outer side. A group drawn first, or after a sparser one, looks correct. My fix is to zero MaxDensity at the top of each group iteration, only when Wide is -1. Histogram-style callers may rely on a shared maximum across groups so their traces stay comparable, so I don't reset it unconditionally. I still need to confirm where MaxDensity is consumed, and that resetting it before the group-0 branch is harmless.

The test is a Theory over which group is sparse. The data is five values of 2 to 3 in the dense group and 7 and 8 in the sparse one. The band is vertical at the left, with LeftOrTop 10 and Width 40, and has a solid blue fill. It asserts that pixel (12, 35) is blue, near the band's outer side at the height of the sparse values. With InlineData(1) the sparse group comes first and should already pass. With InlineData(2) it comes second and should fail until the reset is in place.